The data context still types its users set and its "Users" table mapping against the old PosUser entity, while the rest of the project is moving to a shared User entity. The context should expose and map users through that entity, so that code written against it compiles and reaches the same table.

Today AppDBContext declares PosUsers as a DbSet of PosUser, and OnModelCreating maps PosUser to the "Users" table. That table map keeps the name "Users" rather than letting the default pluralized class name apply, as the comment above the mapping list says. The project is being reworked around shared abstractions; the Repository, for example, now implements IRepository. The user entity that the rest of the code is being moved to is User, so this context has to speak that type.

I'll change only the generic type, in both the property and the ToTable call. I'll keep the property name PosUsers and the table name "Users" so callers and the database schema stay the same. Renaming the property would ripple further than needed. I still need to check that User carries the same columns and key that PosUser did, and that no queries still cast results to PosUser. A test should confirm that PosUsers queries the "Users" table and that EF model building doesn't end up with two entity types mapped to one table.